Converting a shape to a position template that has no grid, meaning plain latitude/longitude, should leave its node X/Y in degrees and its grid set to none. Today the nodes keep their old eastings and northings. Distances along the part are then wrong.

In ConvertDatumGrid each node goes through MakeSameDatum and then MakeSameGrid against the template. Whether X/Y are written as easting/northing is decided by l_pos.GetGrid(). MakeSameGrid leaves pos on its own grid when the template has none. So a shape in a grid keeps grid coordinates even after asking for latitude/longitude. I will make the template's grid the deciding value instead, since the template defines what X/Y are meant to hold. I will also note in a comment why MakeSameGrid alone is not enough.

SetNodeIndex rejects any index at or beyond the part's count, so 0 on an empty part raises ERR_INDEX. NewPart and ClearPart leave the cursor at 0. I will allow 0 as a special case; the exact path from AddNode still needs a look. The test should convert a gridded shape and check three things: the grid is NO_GRID, X/Y round to -0.1 and 51.5, and after adding a node one degree north, Distance(0, 1) comes out in metres between 110000 and 112500.